Pro control devices announce their mouse-mode switches under four separate property names. The connector then has to translate each of them into filter-driver start/stop before filter devices see it. The devices should raise start and stop of the filter driver directly, so the extra names and the translation step go away.

Today, when MA control mode is toggled, this device raises System_MaControlModeEnabled or System_MaControlModeDisabled with a ProSeriesDongleChildDeviceInfo payload. The restricted control does the same with Hw_Control or Hw_SwControl. The connector's broadcast handler then rewrites those four values into StartFilterDriver or StopFilterDriver before delivering them. The filter devices only understand the start/stop names, so the intermediate names exist only to be translated away, and every new sender would need another case in that switch.

I'll have both senders raise StartFilterDriver when enabled is true and StopFilterDriver when it is false. The payload stays exactly as it is. Then I'll drop the translation switch from the connector and delete the four enum members. If anything else still references them, the build will surface it. The connector test should raise only the two remaining properties. It should check that the filter peer on the same usb1 interface receives exactly start and then stop, and that the peer on usb2 receives nothing.